When the app scans for a BARE device today, discovered devices are only reported to the caller. Nothing connects to one, and nothing asks a ready device to send its stored log. The log only starts flowing if something else triggers it. The service should connect to the first BARE device it finds and stop scanning there. Once that device is ready, the service should request the events logged since the last transfer. IsTransmitting should be true from that request until the device reports the transmission done. The BreathCheck service should get the same first-device auto-connect.

Right now the BARE service is a thin pass-through. OnDiscoveredDevice wraps the device and hands it to _callbacks. OnConnectedToDevice does the same. OnDeviceReady only writes a trace line. IsTransmitting becomes true in OnLogReceived, which means it is true only once the first record arrives. It goes false again in Disconnect and OnDisconnectedFromDevice. Nothing in this class calls _api.Connect or _api.Transmit. So the user sees a device found and then nothing happens unless some other code drives the connection, and I should check whether any caller currently does.

I want the service itself to own the flow: discover, connect to the first device, wait for ready, request the log. I could leave the choice of device to the caller, since it already receives OnDiscovered. But the BreathCheck service is getting the same "first device found wins" behaviour, and keeping both services consistent is simpler for callers. I'll still forward OnDiscovered before acting, so the UI can show what was found.

To avoid connecting twice, I need a little state. _connected is set in OnConnectedToDevice and cleared in OnDisconnectedFromDevice. _connecting is set when I call Connect and cleared on connect, on Disconnect and in OnEncounteredError. The error case matters most: without clearing it there, one failed GATT connect would block every later discovery until Disconnect is called. On the first eligible discovery I call _api.StopScan() and then _api.Connect(device), so the other discovery callbacks that arrive during the scan don't start a second connection. Clearing _connecting in Disconnect also covers a user cancelling mid-connect.

OnDeviceReady will set IsTransmitting to true and call _api.Transmit(true). The summary suggests the true argument limits the transfer to events since the last send, but I should confirm that against the SDK. Setting the flag at request time instead of on the first log closes the gap where a device with no new records would never look busy. OnLogReceived then becomes a plain forward. The doc comment on IsTransmitting has to change to match. On the BreathCheck side, the same pattern uses _connectedDevice in place of a bool. There, StartScan reports an existing connection immediately, and OnDeviceReady no longer raises OnTestReady. Anything that relied on that callback needs a look.

Tests should pin down the following. Two discoveries in a row produce exactly one Connect and one StopScan. After an error, the next discovery connects again. After a disconnect, a new discovery connects. IsTransmitting is true right after OnDeviceReady, before any log arrives, and false after OnTransmitted or a disconnect. OnDiscovered still fires for every device, including those ignored while connected.